The HTTP test fixture always starts the site on port 8090, with its FastCGI backend on 9090. That means two test runs cannot share a machine, and a run fails whenever something else already holds those ports. Teardown also kills processes by matching those fixed port strings, so it can hit servers it never started. I want the port to be set from the environment, still defaulting to 8090. I also want teardown to stop only the servers this fixture launched.

Today SiteFixture hard-codes BaseUri to 127.0.0.1:8090. It passes PORT=8090 and FCGI_PORT=9090 to the run-site script, which it launches through bash. Dispose runs pkill -f twice: once on "tcp:127.0.0.1:9090" and once on "calnelia-8090/nginx.conf". It then kills the bash process if it is still alive. Because those patterns are global, a second concurrent run, or a developer's own site on the same ports, gets killed along with ours. Nothing can move the ports either.

I'll read a static Port from CALNELIA_TEST_PORT, falling back to "8090", and build BaseUri from it. The FastCGI port becomes Port + 1000, which keeps today's 8090/9090 pairing as the default. That choice is simple, but two runs whose ports differ by exactly 1000 would collide. A bad value makes int.Parse throw when the fixture loads, which I think is acceptable.

For teardown, I'd rather rely on run-site itself. It should stop the servers it started when it ends, with SIGTERM running its EXIT trap; I still need to confirm the script actually does that. So Dispose returns early if the process has already exited. Otherwise it sends a plain kill to _site.Id, because Process.Kill sends SIGKILL and the trap would never run. It then waits up to 15000 ms. If the wait times out, the bash process may be left behind, but that is better than killing other people's processes. I'm leaving the pkill patterns out: they would need the port substituted in, and they would still match by string.

A test should start the fixture with CALNELIA_TEST_PORT set to something other than 8090, reach BaseUri, and check that after Dispose nothing is still listening on either that port or port + 1000.